In the sale bill print routines, the product name that gets drawn on each row sits in a local called `text11`. The same name is used in four branches, across two layouts: the MRP one (Calibri 7, a 100-unit wrap box) and the one with a 114-unit box (Calibri 9). Anyone reading the code has to trace each branch to learn that `text11` holds the printed name, whether it came from the lookup query or from the grid's ProductName cell. I want the variable to say what it holds. Printed output must stay exactly the same.

In both layouts, each grid row runs a reader (`lstrd1` in the first, `lstrd` in the second). If the read succeeds, the name is taken from column 0 of the result. If not, it falls back to `SaleBill1_Grid.Rows[i].Cells["ProductName"].FormattedValue`. Either way the string goes into `text11`. It is then measured with `MeasureString` against a fixed wrap width and drawn into a rectangle at (10, j) with `StringFormat.GenericTypographic`. Its `Length` is stored in `pname5name` or `pname4name`, which the later code uses to choose the row height from the character count.

The trouble is only with the name. `text11` tells you nothing, and it appears in four parallel blocks. A reader has to confirm in each block that it is always the printed product name. Other print code touched in this same round renames `x2`, `s` and `s1` to descriptive names, so this file should follow the same pattern.

I am choosing `printedName` because the value is the exact text that gets drawn and measured, whichever source it came from. I considered `productName`, but it suggests the grid cell only, when the first branch prefers the queried value. I also thought about folding the duplicated if/else bodies into one helper, since each layout repeats the measure, draw and length logic. That would change structure rather than clarity, though. The two layouts also differ in font size and wrap width, so a helper would need parameters, and I don't want to take on that risk in a rename. For the same reason I am leaving the `Font` objects created on every call, the `Convert.ToInt32` on an int, and the `layoutSizec` name as they are.

Scope matters for the edge cases. Each `text11` is declared inside its own `if` or `else` block, so the four declarations do not clash. Giving all four the new name keeps them separate too, because they are still in sibling scopes. I do need to make sure no other local called `printedName` exists in an enclosing scope of either method, or C# would reject the shadowing. I should also check that nothing in the file still refers to `text11` after these blocks, for example in the row-height logic that follows `Close()`. That code appears to read only `pname5name` and `pname4name`, but I'll grep to be sure. The comments above the measure calls, about the 100-unit and 114-unit wrap boxes, stay correct without any edits.

No other file needs to change, because the variable is local. The one part of the rename that can go wrong is the `Length` assignment. It must still read the same string that was drawn, or row heights would shift.

There isn't much here for a test to cover. A useful check is to print the same bill before and after, in both layouts, once with a product the lookup query finds and once with one that falls back to the grid. Then compare the rendered rows and row heights. Names of 25 or more characters deserve a case of their own, because the height thresholds depend on the count. If there's a print preview harness, capturing the `PrintPageEventArgs` drawing calls and asserting the same strings, rectangles and `pname` values would lock it down.